HTML export is checked by two separate UI tests. One checks that the saved page picks up the background colour and font family from the options dialog. The other checks that the movie fields appear as table rows. Both launch the app and save a page. I want one test to prove that a single export carries both the chosen styling and the movie data, with no duplicated setup.

The options test currently sets the background colour and font family and saves the options. It then exports through the File menu entry "Save As HTML" and only asserts the body CSS rule. The other test class has SaveAsHtmlWritesThePage. It sets the title to "Alien", exports through the toolbar button and asserts the Title and Director rows, with Director falling back to "N/A". Neither test checks that styling and content live together in one exported page. Keeping both also means two app startups for the same export path.

I'll fold the content checks into the options test. After saving the options I set txtTitle through Ui.Movie, export through Ui.Tool like the removed test did, read the file once into a local, and assert the CSS rule plus both table rows. The merged test then clicks the toolbar button instead of the menu item. I still need to check that the menu item is exercised somewhere, or decide it doesn't need its own test. After that, SaveAsHtmlWritesThePage goes.